When the Windows network set-up step fails partway, the error it reports always goes to the process-wide setup log. Tests cannot point it at their own log, so they cannot check that a failure records its stop code. A caller should be able to choose which log gets the error.

Today ConfigureWindowsNetwork returns 11 when the product manifest is missing. Otherwise it runs its steps in order, and when one throws anything other than OutOfMemoryException it writes "The Windows network set-up stopped with code {exit}." to SetupLog.Current and returns that step's exit code. The existing test only asserts the 11 from a missing manifest and the 12 that comes back from a multicast policy whose isWindows returns false. It cannot see the log line, because that line lands in whatever SetupLog.Current happens to be. I could have the test swap the ambient logger instead, but that shared state makes tests fragile and order-dependent.

So I'm adding an optional trailing SetupLog parameter that defaults to null, and the method falls back to SetupLog.Current when none is given. Existing callers keep their behaviour, and the parameter goes last so positional calls stay valid. The missing-manifest path returns 11 without logging, and that stays as it is. The test builds a SetupLog on _paths.InstallationLogsRoot and passes it in by name. It then asserts that the most recent line contains "stopped with code 12", which ties the logged code to the returned exit code.